The settings screen's Google Play binding flow looks up its message text with bare numbers: 50152 for the already-bound notice and 50153 for the sign-in failure warning. Nobody reading the code can tell which message each number picks, and a typo would quietly show the wrong text. The same numbers also appear in other screens and in the login service. The goal is for each message lookup to say in the code which message it shows, while the text players see stays the same.

In SettingSystemUIComp, the Google Plus binding handler checks whether GooglePlayGameUnityService reports the user as already authenticated. If so, it shows NameConvention.GetMessageStr(50152) in an ok box. Otherwise it starts OnLaunchGooglePlusBinding. The two callbacks further down hide the waiting box on failure and show TextService.GetText(50153) with the warning skin. Nothing is broken in behaviour. The problem is that 50152 and 50153 are magic ids that carry no meaning, and 50152 is also used in LoginService for the bind-success message.

I'm routing these through named TextConfig entries: AccountBindGooglePlusSuccess for 50152 and AccountLoginFailedCantLoginGooglePlus for 50153. LoginService and CreatePlayerUIComp get the same treatment, so one id is not named in one file and raw in another. A local const in this component would fix the readability here, but it would leave the shared id duplicated across files and able to drift. Each constant must hold exactly the old value, or the wrong text appears with no error. I'm keeping the calls as they are, GetMessageStr in one place and GetText in the others, because swapping the accessor would be a separate behaviour question. Whether TextConfig already exists and what type its members are (int or enum) still needs a look, so that the calls take them without casts.

A test should pin each constant to its old id (AccountBindGooglePlusSuccess equals 50152, AccountLoginFailedCantLoginGooglePlus equals 50153) and check that both resolve to the same string as before through TextService.